The mapping from drawing weld types to design weld types still uses the old design-side names CJP and PJP. It has to follow the renamed enums, and it should be callable as a method on a WeldTypeDraw value, so that weld conversions read naturally where they are used.

Right now GetConvertedWeldTypeDraw is a plain static method. It switches on WeldTypeDraw and returns WeldType.CJP for FullPenetration and WeldType.PJP for PartialPenetration. Fillet and None map straight across, and anything else throws ArgumentException. The weld enums are being consolidated into the SteelFrameConnectionElements namespace. On the drawing side, the old FilletWeld member is already replaced by Fillet, and code that used the long path Definitions.Elements.WeldTypeDraw now uses the short name. The design side probably takes the same descriptive names, FullPenetration and PartialPenetration, so the CJP and PJP references here would no longer compile.

I'll rename the two return values and add `this` to the parameter, which makes the method an extension method and lets callers write weld.GetConvertedWeldTypeDraw(). The containing class must be static and non-generic for that to work, so that still needs a look. Callers that use the static form keep working unchanged. The default branch stays as it is, so undefined casts still throw.

A test should check all four mappings and confirm that an out-of-range value throws ArgumentException.